The 2D plan test suite covers drawing and dragging rooms, but nothing yet checks two everyday jobs: placing a catalogue product from the left menu onto the plan, and working with it afterwards. The first job is dropping a door onto a wall and editing it in its popup: mirror it, resize it, delete it. The second is measuring the distance from a piece of furniture to a wall with the distance ruler. Add end-to-end tests for both flows so that regressions in drop placement, the door popup or the ruler's measured value are caught before they reach users.

The 2D plan tests can already draw a square room (DrawSquareRoom), read a room's corners and area label, drag points around, click and double-click at screen positions, and check that no script threw. None of them brings a product onto the plan. The two scenarios I want both start there, so I need a way to drop a catalogue tile at a screen point the way a user does. The alternative is building a RoomWallDoorDto or RoomProductDto by hand, but that would skip the code path I actually want covered.

For the drop I drive a DragProductItem directly. I store the local catalogue for the Customer first, as the home page and the menu do. Then I create the tile with its ID and canShow set, and feed it OnBeginDrag, two OnDrag calls (one to a midpoint, one to the target) and OnEndDrag. Each call gets a PointerEventData built on EventSystem.current with the position set. Loading is asynchronous, so afterwards I run frames until DownloadAndCreateAssect's waitingLoadDic is empty. Without that wait, the DTO might not exist yet when the assertions run.

The door test needs the wall that the door lands on. I would rather not rely on index order in WallList, so I look the wall up by geometry. I choose the single live wall (not null, DeleteStatus 0) whose begin and end points both sit within one unit of a given plan y. Using Single means a duplicated or stale wall fails loudly instead of being picked up silently. For door 1009 dropped at screen (900, 290), I check that the wall's WallDoorList holds exactly one door. I also check its productID, that distanceFromStart is 190, that the 2D object is tagged "Door", and that its local position is (-60, -250).

Then I double-click the door to open ClickDoorPanel. The width and height inputs should read 900 and 2100. Mirroring should set FlipStatus to "10" and flip the 2D object's x scale to -1. Changing the width to 800 and confirming should give realSize "800_240_2100". Double-clicking again and pressing delete should set DeleteStatus to 1 and hide the 2D object. Asserting on both the DTO and the scene object matters, because the two can drift apart.

The ruler test drops sofa 1001 at (960, 440) and turns on Top.planedisBtn. It clicks the sofa, then the wall, and expects a single BiaoChi in preceptBiaoChiDto. OBJ1GUID should be the sofa and WallGUID the wall along y -250. The line's label should read 1050, which is the gap from the sofa's back edge to the wall line. Checking the number, not just that a ruler exists, catches any off-by-half-depth error. Turning the toggle off should hide drawRoomScript.biaoChi. Both tests end with NoScriptException.

These tests write to the player's data folder. The shared helper's temp folder is now suffixed with the process id, so parallel runs from different worktrees don't delete each other's data. I also need UnityEngine.EventSystems imported for PointerEventData.